In AllReciveResultGrid, the loop that creates the grid items keeps each item's transform in a local named `_transformInfoIcon`. These objects are grid items, not info icons, so the name misleads readers. The local should be named for what it holds, and behaviour must not change.

The loop runs up to `_maxGridItem`. Each pass instantiates the AllReciveResultGridItem prefab from Resources and parents its transform under `_transform`. It resets local scale to one and local position to zero, then deactivates the object. The transform is held in a local called `_transformInfoIcon`. That name looks carried over from code that built info icons, and it suggests the wrong kind of object to anyone reading the grid setup. Renaming it to `_transformItem` matches the prefab being loaded and the class's purpose.

This is a pure rename of a variable scoped to one loop body, so nothing outside the loop can refer to it. No other file needs touching. I'm deliberately keeping the parenting through the `parent` property and the scale and position resets exactly as they are, so there is no behavioural difference to test. A compile check and a quick look that the grid still populates is enough.